The Player_Comp and Basic_Comp scripts are cluttered with redundant lookups. They keep calling GetComponent on references that are already the right type, and they wrap strings in needless ToString calls. This makes the code noisy and harder to read. It should be tidied so each reference is used directly, with gameplay behaviour left unchanged.

In Player_Comp, g_con is dereferenced through GetComponent<GameController>() before calling win_condition and loss_condition. Since those calls go straight through, g_con is probably already typed as GameController, so the lookup is a per-call cost that adds nothing. The print and text updates also wrap texts[0].text in ToString(), which is pointless because it is already a string. In Basic_Comp, texts[i].GetComponent<Text>() is used to set colours, so texts is probably a Text array already. target.GetComponent<Player_Comp>() is used only to start the comp_alerted coroutine, which only a component that defines comp_alerted can start by name.

I'll drop the redundant lookups and calls rather than caching them in locals, because the fields already hold the right type. The declarations of g_con, texts and target still need a check to confirm their types. Alerted, dead and Offline messages and colour flashes should stay identical, and that is what a playtest should confirm, including win/loss order on death.